The placeholder hint label for text boxes keeps its own reference to the text box it belongs to, only to check whether that box is multiline when painting. This duplicates state the control hierarchy already holds. As part of the wider tidying of shared dialog helpers, the hint should drop it and keep its current look.

Today `TextBoxPlaceholder` creates a `HintLabel` per box, sets an init-only `Box` property on it, and `OnPaint` reads `Box.Multiline` to choose between word-wrapping and single-line vertically centred text. The hint is probably placed inside the text box itself, so `Parent` already leads back to the box, and the extra property is a second source of truth that could drift. I plan to drop `Box` and test `Parent is TextBox { Multiline: true }` in `OnPaint` instead. Before that, I still need to confirm in the `Sync` logic that the label really is a direct child of the box and not of some wrapper.

One edge case stands out. If the label has no parent yet, or its parent is not a `TextBox`, the pattern match fails. It then falls back to single-line, vertically centred text and does not throw, as `Box` would have if it were null. The `NoPadding` and `EndEllipsis` flags stay the same. A test should check that a multiline box's hint wraps across lines and that a single-line box's hint stays on one line, vertically centred, with an ellipsis.